The daily-bonus mission fixture is built by hand, almost line for line, in both the race-setup tests and the daily-bonus tests. The two copies can drift apart, and any change to the fixture has to be made twice. Both suites should build today's mission from a single shared definition. Each test should still be able to pick its own required distance and description.

Right now the daily test in RaceSetupTests makes a "Daily" prefab with a CareerDistance on it. It sets isDailyBonusCareer, a 60-second careerTime, map1 and day, and neededDistance of 1. Then it swaps dailyBonusManager.dailyBonusMissions for a one-entry list that uses car 2, colour 1, window 14 and interior colour 1. DailyBonusTests does the same thing with neededDistance 0.05 and also sets careerDescription "Drive 50 m in 60 s". Apart from those two values, the copies match.

RaceHost already holds the shared race helpers, so I'll put a builder there. It takes the distance as a parameter and returns the CareerDistance, so DailyBonusTests can set its description on the result. I'd rather not make the description a parameter, because only one caller uses it. After the move, both tests should behave as before. RaceSetupTests should still get "Alpha Sedan(Clone)" as the player car, and DailyBonusTests should keep its 50 m goal and description text.